When several test classes run in parallel and each calls the mock server's Initialize at the same moment, the one-time setup can run more than once. That means the destination and source folders get resolved twice, DataDirectory gets set twice, and the assembly initialization and its database file copying run twice, possibly over each other. This can leave tests pointing at inconsistent or half-copied databases. The one-time setup should run exactly once per process, no matter how many test classes initialize concurrently.

Right now Initialize checks the static flag wasOneTimeInitializationDone and then runs the whole one-time block with no synchronization. The block computes databaseDestinationFolder, resolves databaseSourceFolder from the relative path, sets DataDirectory on the current AppDomain, and calls InitializeAssembly, which copies files from source to destination. The flag is only set to true at the end. Two threads can both read false before either one finishes, and then both do the copying and the static assignments. The existing comment already admits this gap.

I'll guard the check-and-set with a dedicated private static readonly lock object. The check moves inside the lock so that the second caller waits for the first to finish and then sees the flag set. I'm not using a lock-free double check. The flag isn't volatile, and this path runs once per test class, so taking the lock every time costs nothing worth optimizing. I'm also not locking on the type or on another existing static, because a private object can't be locked by outside code. Lazy<T> would also work, but Initialize takes parameters, so a plain lock keeps the signature and the call pattern as they are.

The code after the one-time block, which handles two or more test classes setting up the mock, stays outside the lock. I'll leave it unchanged, though it probably deserves its own look for thread-safety later. One edge case: if InitializeAssembly throws, the flag stays false and the next caller retries inside the lock, which is reasonable. A test should start several threads that call Initialize at the same time and assert that the setup and file copying happen only once.